Each resource loader class uses the same lazy-load-and-cache pattern, but writes it with a throwaway local whose name differs from class to class (bund, resori, obj, Res, levelResPrefab). The loaders should read uniformly, with no behaviour change, so they are easier to compare and maintain.

In EventSystemResource, GetEventSystemResource checks ResourceDic for ResourceEventSystem. On a miss it casts Resources.Load of the combined path to GameObject, stores that in a local named bund, then adds bund to the dictionary. The instantiate method does the same thing on a smaller scale: it puts the result of GameObject.Instantiate with worldPositionStays true into node and returns it. Neither local is used again. The same shape repeats across the other resource classes, though four of them share the local name resori. That is noise, and it makes the classes look more different than they are.

I am folding each load straight into the ResourceDic.Add call and returning Instantiate directly. This is a pure refactor, so the edge cases described in the existing comments keep their current behaviour. A failed load still caches null and is returned on later calls. A null tfNode still leaves the copy at scene root. I am not adding a helper: that would mean a larger structural change than this cleanup needs. Existing tests only need to confirm that caching and instantiation behave exactly as before.